Many methods in the Dal and Common code, including the video lookups, download helpers, AES helpers, ffmpeg and curl wrappers and the download-list store, are marked so the JIT may never inline them. This includes static constructors and a property getter. Nothing in these methods' behaviour calls for it. It adds clutter and leaves the runtime no room to optimise small helpers such as logging or MD5 formatting. I want these markings gone and the compiler and runtime left to decide. Every method should still return and behave exactly as it does now.

Right now nearly every method in these classes carries the NoInlining option of MethodImpl. In this file that covers GetVideoInfo, GetDownInfo, GetBangumiData, GetAnimeDownString, GetAvForMovieID, BuildPlayUrl, GetMd5Hex and Login. The same holds across Aes, Cffmpeg, DownListInfo, Curl and the parsing class with ParseData, AnalysisPart, FunGetCid and GetUpImage. The marking is blanket. Static constructors such as those of Aes, Curl and DownListInfo have it, as does the downListInfo getter. Each of these is a plain static method whose result depends only on its arguments and shared state, so the attribute does nothing useful. It just blocks the JIT from inlining tiny forwarders like Curl.Log, which only calls NewC.SetLog.

The fix is to drop the attribute everywhere rather than keep it on a chosen few. I see no method here that needs a stable stack frame. Before I rely on that, I still need to check whether anything reads the call stack. Calls like Assembly.GetCallingAssembly, StackTrace or StackFrame walking, or reflection on MethodBase.GetCurrentMethod could make callers depend on a method keeping its own frame. If one turns up, that method keeps the attribute and the rest lose it. I am not replacing the attribute with AggressiveInlining either. The goal is to stop dictating inlining, not to dictate it the other way.

Once the attribute goes, the System.Runtime.CompilerServices import becomes dead weight. This file uses the short MethodImpl form, so the using is needed today. After the attributes go, it only stays if something else in the file still uses that namespace, and the build will tell me. System.Runtime and the other imports stay as they are. In Cffmpeg, DownListInfo and Curl the attributes are already fully qualified, so the using there is unused and can go too. Method bodies, signatures, default parameter values and the static constructor logic must stay exactly as they are.

For tests, behaviour is the thing to pin down, not performance. The project must build cleanly. A reflection-based check could assert that no method in these types has MethodImplAttributes.NoInlining set, so the marking does not creep back. The existing paths should still behave the same. GetMd5Hex-driven signing in BuildPlayUrl, the AES round trip between Encrypt_AES and Decrypt_AES, and DownListInfo's Set, Del and Load should give identical results before and after.